The EBTActivityHistory model does not compile. Its FailureLogID, DateTime, Result, messageTypeID and ErrorCode properties read and write private fields that are never declared. The class needs to build and keep serializing these values as before, so the project it belongs to can build again.

EBTActivityHistory inherits ModelBase. It exposes five DataMember properties with explicit Get and Set blocks. Each block reads and writes an underscore-prefixed field such as _FailureLogID, _DateTime, _Result, _messageTypeID and _ErrorCode, and probably does nothing more. None of those fields is declared anywhere in the class, so every accessor refers to a missing name. Other model classes, like FoodInstrumentOverride, have the same gap with their m_ fields.

I could turn the properties into auto-properties, which the ClinicID property elsewhere suggests. But that changes the member shape, though code that touches the underscore names directly would still compile, since VB names each auto-property's hidden backing field with the same underscore name. So I will declare one private field for each property, right above it, with the name and type the accessor already uses: Integer, DateTime, Boolean, Integer and String. The field called _DateTime sits next to the DateTime property, so I need to check that VB resolves both names cleanly. A test should pin down that each property keeps its value after a set and a get, and after a DataContract serialization round trip.